Across the MonoBehaviour scripts, lifecycle and helper methods such as Awake, RefreshAspect, Start, Update, OnMouseDown and Main are declared with a hiding modifier that hides nothing. This probably produces compiler warnings that bury real ones. The scripts should compile cleanly and behave exactly as before.

In AutoSizer, Awake, RefreshAspect and Main are declared public virtual new. The other scripts use the same pattern for Start, Update, OnMouseDown and Main. MonoBehaviour probably declares none of these as members, because Unity finds and calls messages like Awake and OnMouseDown by name. The new modifier then hides nothing, and the compiler probably warns that it is not required, once per method in every script. The fix is to drop new and keep public virtual, so a subclass can still override these methods. Switching to override is not an option, since there is nothing to override.

Before I drop it, I need to check that no base class or engine version actually declares one of these names, Main in particular. If one does, removing new only swaps one hiding warning for another. The method bodies stay the same. For example, Awake still calls RefreshAspect, and RefreshAspect still sets the x scale from the aspect. The same edit has to go into every script that uses the pattern, including the ones not yet touched. A check should confirm that the project builds without these hiding warnings and that Unity still calls Awake, Start, Update and OnMouseDown as before.